When two currency fly bursts overlap, the completion callback goes wrong. A later burst sent with no callback still keeps the earlier caller's callback. The shared landing count can also fire a callback using icons from both bursts. Each caller should be called back exactly once, after its own icons land.

Right now CurrencyFlyWindow keeps one _callBack and one _callBackCount for the whole window. A message without a third parameter leaves _callBack as it was, so the previous caller's action stays attached. Every icon's OnComplete then bumps the same counter and fires at each multiple of 30. With overlapping bursts, one "30 landed" event can mix icons from both, and the stale callback can fire twice or at the wrong moment. The fix is to capture the count and the callback as locals inside showCurrencyFly, so each tween closure belongs to its own burst. I also clear _callBack when no callback is passed. A queue of pending callbacks would still rely on the order in which bursts finish, so per-burst closures are simpler. While I'm here, startPos builds up across the loop and lets icons drift far apart. Each icon should get its own offset from the start point instead.

The test should send a burst with a callback, then a second burst with none before the first lands. After both finish it should check for exactly one call and no engine exceptions.